The JSON serializer's DeserializeObject ignores its index and count arguments and decodes the whole buffer, so values inside a larger buffer come out wrong. Strings and chars also fail to round-trip, because their JSON quoting is never undone. Values should come back exactly as they were serialized.

Right now DeserializeObject calls Encoding.UTF8.GetString on the entire byte array, even though callers pass index and count. A value embedded in a larger buffer gets parsed along with its neighbours. For "[42]" with index 1 and count 2, Int32 parsing sees the brackets and fails. The fix is to decode only the given slice. That matches what the signature promises, and callers that pass 0 and bytes.Length behave as before.

The second problem is the "String" and "Char" cases. String returns the raw text, and Char uses Char.Parse. The serializing side probably writes these as JSON strings with quotes and escapes, which would explain why they don't round-trip. Char.Parse would throw on a quoted single character, and strings would keep their quotes. Passing both through JsonConvert.DeserializeObject strips the quotes and handles escapes. I'm leaving the numeric cases on their Parse calls.

The test should pin down three things: parsing a slice of "[42]" at index 1, count 2, gives 42, and round-tripping "abc" and 'x' returns the original values.